AwgParameter exposes its AWG settings (DAC range, sampling rates, memory sizes, granularity, amplitude limits, transition time) as public fields. Tooling that works only with properties, such as serializers, data binding and property grids, does not see them. The class should expose the same values, names and types through properties, so these consumers work without callers changing.

AwgParameter is a plain data holder with sixteen public fields: int DAC limits, double sampling rates and amplitudes, long memory sizes, int granularity and segment settings, a bool FixedSampleRate, and a double TransitionTime. Most reflection-based and binding infrastructure looks only at properties, so as fields these values are invisible to it. I convert each field to an auto-property with a public getter and setter and keep every name and type. Source that reads or assigns these members still compiles. Keeping public setters, rather than using init-only or get-only properties, keeps object initializers and later mutation working as they do now.

There is one catch. Properties cannot be passed by ref or out, and they are not variables the way fields are. If any caller passes one of these members by ref, or mutates it in place through Interlocked, that code needs a look, probably by using a local. The change also breaks binary compatibility for already-compiled consumers, so dependent assemblies need a rebuild. A test should check via reflection that all sixteen members are properties, and that serializing and then deserializing an instance keeps every value.